The about dialog's controls have misleading names. The label that shows the company name is called DescriptionLabel, the copyright label is called VersionLabel, and the license text boxes have generic names. Rename them to match what they display so the form code and its tests are easier to follow.

In SupportForm the field names don't match the content. DescriptionLabel gets GetCompanyName() and VersionLabel gets GetLegalCopyright(). EnvironmentTextBox holds the license type from RegistryLicense.GetLicenseType(), and DetailsTextBox holds the license key. Anyone reading the test sees an assertion that "DescriptionLabel" equals the company string, which looks like a mistake. I'm renaming the fields to CompanyLabel, CopyrightLabel, LicenseTypeTextBox and LicenseKeyTextBox. This is a pure rename with no change in behaviour or text.

The test looks controls up by name through Get<T>(about, "..."), so the test strings have to follow the rename. That probably depends on each control's Name property, which the designer code sets, so those Name assignments need to change too. The designer initialisation and any Controls.Add or layout references also need updating. The test should still check the same values: the company text, the copyright text, and that the license type box ends with "Unlicensed". It just finds them under the new names.